In TracedAsyncEventingBasicConsumer, the tracing span for an incoming RabbitMQ delivery closes as soon as the handler returns a task, not when processing actually completes. Asynchronous handler failures also slip past the error handling. Spans should cover the full message handling, including async exceptions.

Right now HandleBasicDeliverAsync opens a span with StartActiveSpanWithExtract inside a using declaration, then returns the Task from base.HandleBasicDeliverAsync directly. The method returns once that task is handed back, so the span is disposed while the consumer's received handlers may still be running. Its duration is wrong and any child spans may land outside it. The catch block only sees exceptions thrown synchronously before the first await. A fault inside the returned task goes straight past it, so the failure never reaches the span.

The fix is to mark the method async and await the base call. The using and try/catch then cover the whole asynchronous operation. Wrapping the task in a continuation would also work, but it is more code for the same result. The signature and the cancellationToken passthrough stay the same. A test should pin down that the span stays open until a slow async handler finishes, and that an exception thrown after an await inside the handler still reaches the catch path.